Sending scanned documents should delete their scanned image files, including for a card scanned on one side only, where the image has a front but no back. No test covers this case, so image files could be left on disk unnoticed. I want a test that locks this behaviour in.

`CanonScanImageManager.Current` pairs scanned files into images with `Move`, using a pattern such as "\\d+". When the number of files is odd, one image probably ends up with a `Front` and a null `Back`. `Delete(documents)` then removes the files behind the documents that were sent. The existing tests check how documents are split into requests, but none checks cleanup when a card has only one side. No production code needs to change for this. I expect the current `Delete` to already handle it, and the test is there to keep it that way.

The test writes three empty files into `m_folder` and moves them. It builds one `CommonInternalDocument` per image, adding an "UpperSide" field for each side that is not null. Then it calls `Delete(documents)`. I assert that `images[1].Back` is null, so the test really covers a one-sided card and not just a full pair. I also assert that none of the side files still exist. Nulls must be filtered out when collecting sides, or the test would fail on the missing back. Because `Current` is shared state, I call `manager.Delete()` both before and, in a finally block, after the test, so nothing leaks into other tests.